The client's authentication URL and API base URL are fixed at build time. The only switch is a compile-time choice between a local and a deployed server. Pointing an installed client at another server, such as a test or relocated backend, currently needs a rebuild. It should be configurable per machine without recompiling.

Today `_authenticationUrl` is a const string. `_misarexBaseUrl` comes from the `USE_LOCAL_API` const, which picks `LOCAL_BASE_URL` or `DEPLOYED_BASE_URL`. Every endpoint, such as `_skuDetailUrl`, `_productSyncUrl` and `_syncCartonVerificationLogUrl`, is built by appending a path to that base. A single override on the base therefore moves all of them.

I'll read environment variables, `DRAMEVAN_AUTH_URL` and `DRAMEVAN_API_URL`. When a variable is missing, the value falls back to today's one. I'm choosing this over adding more compile-time consts because the whole point is to avoid rebuilding. A const can't hold a runtime value, so the auth URL becomes `static readonly`. `_misarexBaseUrl`'s field initializer must come before the base-derived fields so the concatenations see the override. The update check's published location gets the same treatment elsewhere, with `DRAMEVAN_UPDATE_URL`.

There are edge cases. An API override needs a trailing slash, because the paths are simply appended. An empty variable isn't null, so it won't fall back. Both points should go in the comment or the docs.

A test should pin down two things: the defaults when nothing is set, and that a set value flows into every derived URL. The variables are read only once, during static initialization, so the tests need to account for that.